On the manager's PO supplier delivery pending list there is no working way to receive the selected purchase order. The Grn button sits in the supplier invoice pending group instead of next to the PO button, and clicking it opens the GRN of the current row, which is the wrong action for a list of orders awaiting delivery. It should sit beside PO on that list and open a new goods received note for the selected order. The list's action buttons should also stay visible in the bottom bar beside Close, so a warehouse user can book a delivery straight from the list.

Today the designer places btnWarehouse_GRN inside pnlWarehouseOpenGrnInvoicePayment, next to btnWarehouse_SupplierInvoicePending_OpenGRN. That panel is tagged for Warehouse_SupplierInvoicePending. Its Click event is also handled by tsmiWarehouse_OpenGrnInvoicePayment_Click, which selects the GRN of the current row. So on the PO supplier delivery pending state the user gets PO alone in pnlWarehousePOPending, which is tagged Warehouse_POApprovalPending, and the Grn button is in the wrong group doing the wrong thing. The fix belongs on both sides: the button moves in the layout, and its behaviour changes.

For behaviour, I take btnWarehouse_GRN out of the Handles clause of the open-GRN handler and give it its own click handler. That handler opens a new frmGRN(False), sets SalestarOwner to the manager, and sets OutstandinExternal from the current row's PurchaseOrderID, so the GRN form loads that outstanding order. I could have added a branch to the shared handler keyed on the sender. A separate handler is clearer, though, because the two buttons act on different objects: one works on an existing GRN, the other receives a PO.

For layout, I move btnWarehouse_GRN into pnlWarehousePOPending. I narrow btnWarehouse_PO from 118 to 90 wide and widen the panel from 130 to 225 so both buttons can share it. The GRN button keeps its location at (130, 6) and its size of 118 by 34, so its right edge at 248 runs past the new panel width of 225.

The second layout problem is where FlowLayoutPanel1 lives. It is added to pnlInnerBottom in two places in InitializeComponent, and CreateGridColumn hides pnlInnerBottom for lists whose actions are among these buttons. That means the action panels can vanish together with it. I re-parent FlowLayoutPanel1 to pnlBottom, next to btnClose, and raise pnlBottom's height from 44 to 52. Each action panel is 48 high, so the old height would probably clip them. I call BringToFront on FlowLayoutPanel1 so its z-order among pnlBottom's children lets it lay out properly against Close. Both places that add FlowLayoutPanel1 must change, or the second add would put it back under pnlInnerBottom. chkSelectAll stays in pnlInnerBottom.

There are a few edge cases for the handler. There may be no current row, or the list may have no PurchaseOrderID column. In either case I show "No PO selected." and stop, instead of letting a null reference escape. If frmGRN is already open, FormLoaded returns early so a second instance is not stacked. Any other exception goes to the usual exclamation message box. The supplier invoice pending list keeps its own open-GRN button, which still goes through the existing handler.

A test should drive manager state 19, the PO supplier delivery pending list, and click btnWarehouse_GRN. It should assert that frmGRN opens and that the log shows PurchaseOrderSelect for the row's PurchaseOrderID (61 in the test data). That pins down both the new routing and the fact that the selected order, not a GRN, is what gets loaded.